In MapController, three places subscribe to MessageWindow.DestroyEvent by wrapping the handler in an explicit new System.Action(...). This is noisy and inconsistent with ordinary C# event style, and it makes the message-chaining and party-prompt code harder to read. The subscriptions should use plain method-group and lambda syntax, with no change in behaviour.

Right now MapController subscribes to MessageWindow.DestroyEvent in three spots. Two of them wrap the method group DisplayMessage in new System.Action(DisplayMessage). Those are the one that dequeues from LogStack and the one that shows a given message. The third wraps a lambda in new System.Action(() => { ... }). That lambda sets SelectableController.IsPress to true and calls FadeChangeScene(Scene._Status). The explicit delegate construction adds nothing. Probably DestroyEvent is declared as a System.Action event, so the compiler can convert the method group or lambda by itself. I should confirm that declaration before relying on it.

So I'll drop the wrappers and write += DisplayMessage and += () => { ... } directly. I'm not going to add a helper that builds and chains message windows, even though the create-window-then-subscribe pattern repeats. That would be a larger refactor than this cleanup needs. Subscription semantics stay identical, and the chaining of queued messages still fires when each window is destroyed. No other file needs to change. A test, if any, should just check that closing a message window still triggers the next queued message and the scene change to the status screen.